Picking an unknown item in the identify dialog should charge that item's identify price once, and the picked list should show the item properly, not just its name. Identifying should work when the hero has enough gold and be refused when not.

When an item is clicked in the bag, OnClickItemBag1 edits uiItemList.instances directly and then also calls RemoveInstance or AddInstance. I believe the list's own AddInstance and RemoveInstance now keep instances in step, though I still need to confirm that. If they do, each pick is counted twice, and RefreshIdentifyPrices, which sums instances, shows a doubled price. The fix is to let the list own its contents: drop the direct edits and rely only on AddInstance and RemoveInstance. That also brings the click path in line with OnClickSelectAll, which already only calls AddInstance. The old comment there, which contrasted the two paths, no longer holds, so I am rewriting it. Select-all still adds an item that is already picked a second time, and that needs separate attention.

In the dialog builder, the picked row should show the full item using the ItemCommon template instead of binding only templateName. A test should cover both cases. With 19 gold, identifying the armor from the item detail asks for more gold, and identifying from the dialog does nothing and leaves the gold unchanged. With enough gold, picking the armor once gives a price of exactly 20, and identifying it makes the armor known, gives it option text, and takes exactly 20 gold.